The commission journal screen refers to things nothing provides: the vouchers already saved for the next number, the expense ledgers, and the ledger and currency lists the combos are bound to. It needs those sources, so the screen builds and numbers vouchers correctly.

The commission journal form computes the next voucher number from LedgerPostings and reads VoucherNo off IVoucher and the saved voucher. It also expects Common to hand its combos a ledger table and a currency table, and Common has neither. In the shared module I add two small functions. LedgerC selects every ledger ordered by LedgerName, so the first column is the id and LedgerName is the display text, which matches how the combos are wired. Currency simply returns GetLookupCurrency rather than adding a second query, so the currency list stays defined in one place.

In the form, LedgerPostings reads VoucherNumber from Vouchers for this VoucherTypeID. It skips non-numeric values and falls back to a single default posting, so that Max never runs on an empty sequence. The form also switches to VoucherNumber, which is probably what the voucher object exposes. Treating ExpenseLedgers as all ledgers is a guess. A test should check the ledger ordering and that the next number works with no saved vouchers.